In the DalleVex.API3 wrappers, every overload of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues that accepts an InputChannelIndex should hand the channel to the wrapped DalleVex.API object in that layer's own type. The vertical axis is already converted that way. The channel is not, so these overloads depend on the two layers' channel types being interchangeable.

The wanted outcome is that API3 callers can pass the API3 channel index, with or without a unit string, and get data for the same channel they asked for. This must hold in every wrapper class that exposes these methods.

Each wrapper in DalleVex.API3 exposes data accessors in three shapes: by int channel, by InputChannelIndex, and by InputChannelIndex plus a unit string. Every one takes a VerticalAxis. The InputChannelIndex forms forward to Instance, the wrapped DalleVex.API object. They already cast axis to DalleVex.API.VerticalAxis, but they pass ch through untouched. That only compiles if the InputChannelIndex in scope is the same type the wrapped API expects, or converts to it implicitly.

The axis cast shows the pattern this layer follows: API3 has its own enum, and each call bridges it to the API type explicitly. The channel index probably needs the same treatment. Once the InputChannelIndex in API3 is a distinct enum, passing ch straight through is a type mismatch. Overload resolution on Instance then either fails or, worse, lands on a different overload. So I want the channel bridged exactly like the axis. That means casting ch to DalleVex.API.InputChannelIndex in both the two-argument and the unit-taking overloads of all six methods.

I could add a helper that maps each channel member by name with a switch. I could also change these public signatures to take DalleVex.API.InputChannelIndex directly. The second option would leak the lower-level type into the API3 surface, and that surface exists to keep it out, with the axis enum already following that rule. A mapping helper would be more defensive, but nothing else in these wrappers does it, and it would make the channel handling look different from the axis handling next to it. A plain enum cast keeps the forwarding lines uniform and easy to audit.

The cost of the cast is that it converts by underlying numeric value, not by member name. It is only correct if the API3 channel enum's members have the same values as DalleVex.API.InputChannelIndex. If either enum is ever renumbered or gains a member out of step with the other, a caller silently gets another channel's data, or a value the wrapped API does not recognise. I still need to check that the two enums line up member for member. The unit string passes through unchanged, and the int overloads are not part of this fix.

The same forwarding code is repeated in several wrapper classes. Some use Instance and some use this.Instance, and they differ in String versus string. Every InputChannelIndex overload of these six methods needs the identical cast in each of them. Some of those classes have more overloads further down, GetAllYValues among them, that also need it. I should also search for any other member that takes an InputChannelIndex and forwards it unconverted. Other forwarders elsewhere probably need the same cast, and I should confirm the build is clean across all wrappers afterwards.

A test should pin down that each API3 channel value reaches the wrapped object as the same-named DalleVex.API.InputChannelIndex member. It should go through both the plain and the unit-taking overloads of every accessor, including the GetAll variants. A second check should assert that the API3 and API channel enums have matching names and underlying values. If that check fails, the cast has started returning the wrong channel's data, and the test should report it by name.